The PK mode button on the role board's player info panel does not show which PK mode the player is in. It opens the mode window, but the button's own label does not name the mode. On entering a scene it should read the current mode, for example Peace. After the player picks another mode, such as Force, it should update. That way the player can see the mode without opening the window.

Today PvpModelUILogic only wires the button's click to open window 295, and nothing sets the text of its child Label. So the label never reflects EnterSceneCache.PkModelId, either on scene entry or after a mode change. I'll have the component fill the label from the current PkModelId. It maps modes 0, 13, 14 and 15 to dictionary strings 2003268 plus their index, the same naming PkModelItem uses, so the button and the window agree. The label must also follow changes. Polling in Update would be wasteful. Instead I'll register for Event_InitPkModelName in OnEnable, unregister in OnDisable, and call that from OnDestroy. Whoever changes the mode probably needs to raise that event, and I need to check that it does. An unknown mode gives IndexOf −1 and so looks up 2003267, which is worth a look. Awake sets the label once straight away, so it is right before any event arrives.

The existing test ThePkModeWindowsForceButtonChangesTheMode should pin this down. It should check that the label reads "Peace" after EnterScene, before clicking. It should also check that the label reads "Force" once PkModelId becomes EPK_Force. Both checks go through GameObj10/Label. I'll update the test's summary to say this.